When a brace is welded to its gusset plate, the weld strength check multiplies the weld's capacity by the number of braces at the joint. At nodes with several braces the weld is overstated, and that can hide an overloaded weld. Each gusset-to-brace weld should be checked against the one brace it joins.

Right now the gusset-to-brace weld checks set NumberOfIdenticalConnObjsAdditional to m_joint.InputObjects.Count - 1, meaning every input object except the one at index 0, which is probably the column. That count is the number of braces at the node, not the number of welds that carry this brace's force. Each brace has its own force, so its weld should stand alone. I'll set the value to 1. NumberOfIdenticalConnObjs keeps its current form, 2 when nGussetPlCentered is 2 and 1 otherwise, because two identical plates really do share the load.

The same expression appears at both places in this file. It also appears in the other weld-check files, in the checks set through CheckWeldSecond and WeldChecker, so all of them need the same fix and the same comment. A test on doublegusset.joint should weld Diag1 (no bolt lines, two edges of 150 mm with a 6 mm fillet). It should then assert that the weld strength check shows 552.86 kN for the single brace, not a value scaled by the brace count.